When the remote-screen pairing popup is closed before any phone has connected, the code that opened it is never told. Remote mode is left half-started with nothing to show on, and the caller cannot back out. The caller should be able to learn that pairing was given up and react to it. A close after a phone has connected, is being checked, or has dropped should still keep remote mode. The same entry point should also reach the half-wide glasses notice shown before streaming and the dev-only output-ratio self-test.

Today `RemoteScreenPopup.Show(state, owner)` takes no callback. Its Closed handler clears `Current`, resets `_showProductQr` so the download QR starts hidden next time, and calls `state.Remote.PairingWindowClosed()`. The caller has no hook. I add an optional `Action? onClosed` that defaults to null, so existing calls still compile. It fires only when the close means the pairing was abandoned: the phase is Off, Waiting or Confirm. Connected, checking and dropped states keep the mode, so they must not fire it. The phase has to be captured before `PairingWindowClosed()`, because that call may move the phase on, and reading it afterwards could misclassify the close. I invoke the callback after `PairingWindowClosed()` so the remote host has finished its own cleanup before the caller acts. A repeat `Show` reuses the open window and keeps its token and PIN. I still need to check whether a callback passed on that repeat call is ever wired, or whether only the window-creating call's handler counts.

The class also stops being `partial`. Any other declaration of it elsewhere has to go or be merged, and that needs a look. `Glasses3DCheckPopup` gets the same treatment. `ShowHalfWideNotice` is a thin forwarder to `RemoteHalfNoticePopup.Show`. `DebugStartRatioTest` finds the main window through the classic desktop lifetime and calls `OnRatioTest`, so that method must become internal on `MainWindow`.

A test should close the popup in Waiting and in Confirm and expect exactly one callback. It should close after a phone connects and expect none. It should also confirm the classification uses the phase as it stood before `PairingWindowClosed()` ran.